The synchronous translation-proposal wrapper only works when the shared LanguageRegistryApi instance happens to be the async-capable LanguageRegistryApiAsync type. With any other registry implementation it throws an invalid cast exception. It should get the culture metadata manager from whatever registry instance is configured, so callers do not fail.

Right now the synchronous method blocks on CreateTranslationProposalAsync through LegacyAsyncHelpers.WrapAsyncCode. It gets the culture metadata manager by hard-casting LanguageRegistryApi.Instance to LanguageRegistryApiAsync. The comment above the call even says the instance must be of that type or the cast throws, so any host that sets up a different registry breaks this path. The fix is to drop the cast and read CultureMetadataManager straight from LanguageRegistryApi.Instance. I still need to check that LanguageRegistryApi exposes that property and that its type is the one CreateTranslationProposalAsync expects. If it isn't there, it has to be added on the base type. I don't want a soft "as" cast with a fallback, because that would only move the failure somewhere else.

The comment about the required cast will be wrong once the cast is gone, so I'll update it too. A test should set LanguageRegistryApi.Instance to a plain, non-async registry and call the synchronous wrapper. It should check that no InvalidCastException is thrown and that the proposal is still built using that registry's metadata manager. A second test should confirm that a LanguageRegistryApiAsync instance still works.